The span information form's code-behind carries a block of field declarations that look dead or duplicated: counters and flags, control-array fields, and a second set of declarations for the project name, number-of-spans and cantilever controls. They clutter the form, raise compiler noise and obscure which fields the form really uses. I want that block gone, with the form behaving exactly as it does now.

Near the top of the SpanInformation partial class sit several fields: the Short fields n, FormStart, NoSpanLengthChange, NoSlabDepthChange, NoSupportWidthChange, NoBandBeamDepthChange and OldNoofSpans; the Booleans LHSValid and RHSValid; public control arrays such as LblSpanNo, txtSpanLength, txtSlabDepth, txtSupportWidth and txtBandBeamDepth; and WithEvents declarations for txtProjectName, txtNoofSpans and lblCantilever. I am removing all of them and keeping FormFlag. This is part of a wider tidy-up that drops unused fields, structures and API declarations and fully qualifies the printing types. Deleting the whole block is simpler than marking each field obsolete or suppressing the warnings, and it leaves no stale state that someone might later start to rely on.

The WithEvents fields are the risky ones. txtNoofSpans_Validating still declares Handles txtNoofSpans.Validating, so a WithEvents txtNoofSpans has to remain declared somewhere else in the class, probably in the designer partial. I need to confirm that before I delete this copy. I also need to search the project for any reads of the control arrays and the Short and Boolean fields, from this form and from outside it, because the arrays are Public. The build is the main check: the project must compile cleanly, and the span form must still open, validate the number of spans, and load and save span data as it does now.